Two row-adjusting routines in this utility each carry their own copy of the same step: putting each fixed cell's saved formula back, or its saved value when it has no formula. If one copy is fixed or changed and the other is not, the two paths will quietly disagree. This step should live in one place, and nothing users see should change.

Both routines first capture `formulas` and `values` for a list of `HTKKCMCCellInfo` entries. One gets them from `moved` and then clears those cells. The other reads them for `kept` before calling `sheet.RemoveRows` and `ShiftBelow`. Both then loop over `kept`. For each entry they find the cell at `CellTemplate.RowIndex - 1`, `CellTemplate.ColIndex - 1`. They set `Formula` when the saved formula is non-empty and otherwise set `Value`. The removal path plainly has this loop. The other path starts the same loop, and I believe its body is the same. I'll check that it is, so moving it keeps its behaviour. I'll turn the loop into a private static helper that takes the sheet, `kept` and the two parallel lists. Both routines will call it. A lambda or local function would only help one routine, so a shared static method fits better.

The helper relies on a few things the callers must still guarantee. `formulas` and `values` must be indexed in line with `kept`. `string.IsNullOrEmpty` must still treat both a null and an empty formula as "use the value". And `RowIndex` and `ColIndex` must already reflect the shift by the time the helper runs. The helper keeps the loop exactly as it is. A test should run both the insert-style path and the removal path on cells that have formulas and cells that hold plain values. It should then confirm that each cell ends up with the right content at its expected position.